When staff paste batch express numbers into the additional-package form, entries with stray spaces, a trailing carriage return from CRLF input, or lowercase letters fail to match the stored waybill express numbers. Those packages then do not get marked in stock. Batch entries should match regardless of surrounding whitespace or letter case.

Right now `BatchExpressNO` is split on '\n' and each piece is used exactly as typed. With CRLF input, every entry followed by a line break keeps a trailing '\r', and any padding spaces or lowercase letters stay in as well. The "修改入库快递" block then builds `WayBillExpressModel` items with `Status = ExpressStatus.Instock` from these raw strings, so it only updates rows whose stored number is byte-for-byte equal. Judging by the existing comment, the stored numbers are probably trimmed and upper-case, so pasted input routinely misses. I'll normalize once, where the list is built, by trimming and upper-casing each entry. That is better than doing it inside the later `Select`, because every later use of `strBatchExpressNO` then sees the same form. I'm leaving `WaitInstockExpresses` untouched, since its handling is a separate concern, and I'll update both comments to say so.

One edge case is that an empty input still yields one empty entry, because trimming keeps it as "". The Count checks still won't skip, so the behaviour is unchanged there. A test should feed in CRLF text with lowercase and padded numbers and assert that the matching waybills become Instock.